The trace call in the z/OS queue-time getter of SpiGetOptions, like trace calls across the jmqi code, carries an explicit cast that adds nothing. This clutter makes the tracing hard to read and review. Trace output and getter behaviour must stay exactly as they are.

Today getQTime_zos() traces its value with Long.valueOf((long)qTime_zos_). The nearby comment says the 32-bit z/OS queue time is widened to long, so the field is probably an int. Passing it to Long.valueOf already widens it implicitly, and the value is the same either way. So the cast is noise. It belongs to the same cleanup as the redundant (object), (string) and (long) casts being dropped in MQHeader, RemoteProxyQueue and MQPMO. I only remove the cast. I leave the trace arguments and the comment alone.

The one thing to check is overload resolution. Without the cast, the compiler has to pick the long overload of Long.valueOf and not some other one. If qTime_zos_ is an int, the implicit numeric widening to long is the best match. I still need to confirm the field's declared type before relying on that. Setter behaviour does not change, and setQTime_zos still takes an int. A test should check that, with tracing on, the getter records the same long value as before, including negative values, and returns that value unchanged.